The menu tests check what the screen shows but not what the game actually records. The star total label after finishing a level and the saved cash after buying cash in the shop go unchecked. A display/save mismatch could slip through. The tests should pin both values.

Today the rank menu test covers several things. It checks that reopening the rank menu does not call ReportScore, and that the second star sprite stays hidden. It also checks that the saved record for level 2 holds (3, 1) for stars and rank. It never looks at m.LblStars, so the star total on screen could disagree with the saved record unnoticed. The shop test is similar. After BuyCashPress it checks that the shop labels read "1500" and "5", then that a second purchase shows the not-enough-resources message. It does not confirm that playerData.totalCash in the saved data is 1500. A label could update while the save stays stale.

I'll add one equality check in each place, reusing the existing Saved() helper and the menu data already fetched. The stars check sits right after the sprite check and before reading the record. The cash check goes after the labels and before the second press. That way it captures the state after exactly one purchase. Other tests in the suite are gaining save round-trip checks too, so this matches that direction.